The product-data request in IntroController wraps its completion lambda in a redundant explicit delegate cast with extra parentheses. This makes the setup code noisy and harder to read. The call should be cleaned up so it reads naturally and still logs when the product list arrives.

Right now IntroController calls IAP.requestProductData with iosProductIds, androidSkus and a lambda taking List<IAPProduct>. That lambda is wrapped in a cast to System.Action<List<IAPProduct>> plus an extra pair of parentheses. The cast adds nothing: the lambda already declares its parameter type, and the compiler can convert it to the parameter's delegate type on its own. Passing the lambda directly keeps the same behaviour, which is to log "Product list received" when the products arrive. The iOS-first, Android-second argument order and the init calls around it stay as they are.

One edge case needs a look. If requestProductData has overloads that take different delegate types for that argument, removing the cast could make the call ambiguous, so I'll confirm it still compiles. This fits the same cleanup I'm doing elsewhere: SFXManager's gameObject.transform.gameObject becomes gameObject, and the Game_Controller sku strings are now set directly when declared. Nothing here needs a new test. A build, plus a run confirming the log line still appears, is enough.